When saving from the dirty-notification window, the selected tree node's label should refresh to the payload's display name for every payload kind. Today it only works for payloads of the WifiService BasicPayload type, so saving other payload types likely fails instead of updating the label.

The save handler closes DirtyNotificationWindow and then sets the Text of the selected MasterEditorTreeViewNode. It reads the node's Tag as a TreeViewNodeContext and casts its Payload to MasterEditor.WifiService.BasicPayload to get PayloadDisplayName. That hard cast ties the handler to one payload type. Any other payload in the tree, which probably comes from a different service namespace, would throw an invalid cast on save, even if it has its own PayloadDisplayName.

The cleanest fix would be a shared base class or interface that exposes PayloadDisplayName, but that means touching other files. I want to keep this change local, so I'll cast Payload to dynamic and let PayloadDisplayName resolve at runtime. The catch is that a payload without that property fails at runtime instead of compile time. Whether the project already references Microsoft.CSharp for dynamic binding still needs a look. A test should save nodes that carry different payload types and check that each label shows that payload's PayloadDisplayName.